In the method that finds the Smart Client install path, the registry base key is held in a variable named "rk", which says nothing about what it is. It should have a descriptive name so the lookup reads clearly for anyone maintaining the plugin.

GetSmartClientPath opens the LocalMachine hive, using the 64-bit view on a 64-bit OS and the 32-bit view otherwise. It stores that hive handle in "rk", then opens the SOFTWARE\VideoOS\SmartClient\Installation subkey and reads InstallPath from it. The two-letter name hides the fact that this is the root hive, and the next variable, installationKey, is a key too, so it is easy to mix the two up. I am calling it baseKey because the value comes from RegistryKey.OpenBaseKey, and the name sets it apart from installationKey.

This is a rename and nothing more. The view selection, the subkey path and the value read all stay as they are, so behaviour does not change. The variable is local, so only the declaration, the two assignments and the OpenSubKey call need updating. No new test is needed, because nothing observable changes. A build, plus any existing check that resolves the install path, is enough to confirm it. The other files in this change probably contain similar naming cleanups and need a look on their own.